Three rules bugs need fixing and pinning in the rules tests. First, after a new hand is dealt, the computer's record of seen cards still holds the previous hand's upturn. Second, asking whether a card fits a series that holds a joker can shift that joker, even when the answer is no. Third, a run topped by a high ace with two jokers gets the wrong joker placements. Each one gives the computer a wrong view of the board.

The known-cards deal handler, ApplyDealMove, clears each player's hand and discard record and reloads cardsLeft. It never clears discardPile, so the last hand's upturn carries over. The fix is to clear it there. In RummyMeld.CanAddCard, a real card is tried by appending it to a copy made with new RummyMeld(this). The comment says this leaves the meld unchanged, but the copy keeps the joker maps. The append probably reassigns jokers through those maps into the real meld. Clearing the copy's WildMaps before the append keeps the test local. Validity should not depend on them, because the jokers are still in the copy's cards.

In the mapping code, the ace sets lowRank even when it stands high. The two-joker branch also refuses any placement below the run when aceExists. I'll skip rank 1 when working out lowRank and highRank. An ace stays low only beside a 2. I'll also drop the !aceExists guard.

The tests should check three things. After StartNewHand, KnownCards.DiscardPile is empty. CanAddCard("9H") on "JH,QH,KH(0J),AH" returns false, and the sorted meld still reads the same afterwards. For "10H JH QH AH 0J 1J", the only mapping is "9H(1J)".